When a swiped card is fast-authorized and the record has no device, the caller should get an empty key with the shared YKT result code for a missing card. Today it gets a code from another device family. The holiday limit should also use this device's own value.

FastAuthorize(SwingCardRecord, …) reports its outcome through an Action<String, YKTResultCode>. In the no-device branch, though, it passes FacilityX2Code.Error_BlankCard, which belongs to another device family's enum. That either fails to compile or relies on some conversion that leaks a foreign code into callers that switch on YKTResultCode. The same method builds the parameters for a new card and sets HolidayLimit from HolidayLimitS7.LimitAll, another family's enum. UseType is probably the type these parameters expect. I still need to check that the value of UseType.Yes really means the holiday limit applies in the intended way, since the field is just a UInt16.

The fix is to return YKTResultCode.NullCard with String.Empty. I will not add a mapping from FacilityX2Code, because this method should only ever produce YKT codes. The holiday limit becomes (UInt16)UseType.Yes, and the summary comment changes to name NullCard. The AuthorizeRecord overload probably needs the same check for foreign codes. A test should pin down that a record without a device gives an empty key and NullCard, and that a newly created card is written with HolidayLimit equal to UseType.Yes.